In the rate manager window, the dependency property for the rate management items is registered under the name "RMItem" instead of "RMItems". Anything that binds to or looks up "RMItems" by name does not find it. The property should be registered under the name that matches it.

At the moment, RMItemsProperty is registered with DependencyProperty.Register("RMItem", ...), typed as an array of ESTServices._RateManagementItem and owned by RateManagerWindow. Next to it, LocationsProperty and PickedRMItemsProperty use names that match their fields. The WPF convention is that the registered name equals the CLR wrapper name. A XAML binding to RMItems or a lookup of that property by name probably misses it, and the wrapper's GetValue/SetValue then writes to a property the binding system knows as "RMItem". The cause is a missing "s" in the name string.

The fix is to register it as "RMItems". I am not renaming the field or the CLR wrapper, because other code refers to them. I still need to check XAML and code-behind for any binding path that spelled it "RMItem" on purpose, since that binding would break. A test should confirm that RMItemsProperty.Name equals "RMItems" and that a binding to RMItems on the window picks up an assigned array.